Closing the Alog-to-Asc conversion window while a long conversion is still running does not stop the background work. The worker keeps reading and then reports back to a window that no longer exists, which ends the program. Closing the window should stop the conversion quietly and release its files.

The conversion loops check is_reccive. When it is false they break out, and the code after the loop probably goes on to report progress or completion to the form. Closing the window does not clear is_reccive here, so the check never fires on close anyway. Even where it does fire, the cleanup is wrong. In the alog branch only fileStream is closed and fileStreamWriter stays open. In the text branch fileStream is closed instead of sread, the reader actually being read.

I'll clear is_reccive in an OnFormClosing override, the same as in the analysis tool. On a stop, each loop closes its own streams and returns, so the reporting after the loop is skipped. A break would reach that reporting, which is the very thing to avoid. A test should start a conversion on a large recording, close the window at once, and check that fileStream is closed and nothing is reported to the form afterward.